The Ryujinou's prize choice does not work. When a script hands the event message to the three-choice window with _RYUJINO_PRIZE, the window gets only the text currently on screen as a single entry instead of one entry per prize. It never shows labelled buttons, and tapping one has no effect, so _GET_MES_SELECT_IDX never learns which prize the player took. The window should show one button per page of the message, hide the buttons it doesn't need, and report the tapped one back to the script once the main loop steps the message. The message should then have its ordinary window again.

Today CMessage.OpenRyujinouSelectWindow builds its choices from m_ctrl.GetText(). That is one string: whatever the current control reports. The prizes are written as separate pages (MakeMesWin for the first, AddMessage for the rest), but CMessage keeps no record of those pages. Depending on the control, GetText probably gives the last page or some joined text, and a label control takes its text whole. The selection side does nothing either. iSelect3overUI.UpdateStatus is empty, eSelect3overUIStatus has no values, and iSelect3overWindow has no button handling. The UI object appears, but it never loads or opens its window and never sets mnSelectIndex. CMessage.Step also never looks at a selector control, so nothing would pass a pick back even if one existed.

For the choices, I will have CMessage keep its own list of pages. MakeMesWin clears the list, and AddPage appends ReplaceTag(text), so the list holds what the player would actually read. Doing this inside CMessage means I don't depend on how a particular control stores its text. Asking the control for its pages would need a new method on every control type, and a label control doesn't keep pages at all. OpenRyujinouSelectWindow then passes the list as an array, one prize per page.

For the pick, I will give the UI a small state flow. Start begins at Load, which loads the window. Create waits for IsLoaded, creates the window and opens it with the texts. Select waits for the window's PressIndex, copies it into mnSelectIndex and closes the window. Close waits until the window stops moving and then quits. Awake resets mnSelectIndex to -1 so an earlier pick can't leak into a new window. The window wires each invoke to a Press handler in PostCreate. Open resets PressIndex to -1, labels the buttons that have a choice, and deactivates the rest. It has to handle a null text array, and more texts than buttons, in which case the extra pages just get no button. Five buttons is what the prefab carries, so handlers run from Press0 to Press4.

To get the pick back, CMessage.Step checks whether its control is an SPSelectorMessageControl with a select index of 0 or more. If so, it stores that index in MessageWindowControl.LastSelectButton and closes the selector, which should hand the message its previous control back. I put this in Step, before the m_open check, because the main loop already steps the message each frame and the script reads the result through _GET_MES_SELECT_IDX on a later command. Polling from the script command instead would tie the close to when the script happens to ask.

The test has to run on a booted main loop, so the message comes from the main scene and frames drive the UI. Because of that, the helper that runs a single command should fall back to the active scene (dq_main.GetActiveScene()) when there is no event scene. Otherwise RunEvent gets a null scene.

The test should set three pages ("Strength", "Wisdom", "Agility") on a five-button window and run _RYUJINO_PRIZE. It should check that _GET_WIN_STAT3 reads as up, and that after a couple of frames the labels read the three pages followed by two empty strings, with button 3 inactive. It should then click button 1 and step frames, bounded, until the window reports down, and expect the selection read to succeed. Finally it should check that the selector instance is gone and that a new MakeMesWin lands in the ordinary message window again.